When the PMINR condition is true, its schedule page (dmi/fmischedulenry9.pdf) is meant to be in the document list, but its flag gets cleared right away. That silently drops the page from the output. The page should stay in the list like the others, and the list should still end with a cleared slot.

This method fills a list of pages. Each included page sets rbFSTATE_n to true and sFSTATE_n to its PDF path, then bumps nDocCntr. After all the pages, one final setBoolean writes false at the current nDocCntr to mark where the list ends. The PMINR branch is the one exception: it writes its flag and path but never increments the counter. So when PMINR is true, the closing false write lands on PMINR's own slot and erases its flag. The existing comments even describe this, but nothing suggests the schedule page is meant to vanish. It looks like a missed increment.

The fix is to add the same ++nDocCntr the other branches use and reword the two comments to match. When PMINR is false, nothing changes. When it is true, the terminator moves to the next slot. The sFSTATE string for that slot stays as written, and I still need to check that whatever reads these slots stops at the first false flag. A test should set PMINR true and check that rbFSTATE at PMINR's index is true with the schedule path, and that the next index is false.